After a single timeout while polling for events, the event thread dies and no further events are delivered. Polling should carry on after a timeout, so a brief stall does not silently end event delivery. Other failures should still be handled as before.

Today the catch block in the polling loop logs the exception and then throws a new SG3ServiceException wrapping it. Nothing catches that, so it ends the event thread. Unlike the proxies, polling never reconnects, so every event after that is lost. If nothing handles it, an exception escaping this thread would probably take the whole process down as well. SG3ServiceException's constructor probably already decides what to do: it ends the process unless the cause is a timeout. I still need to check that.

So I keep the logging and only construct the exception instead of throwing it. A non-timeout failure then still ends the process through the constructor, and a timeout falls through so the loop polls again. I'd rather not add my own timeout check here and duplicate that rule. A test should make a poll time out and then confirm that later events still arrive.